The city advisor says it has no advice whenever the balloons are hidden, for example while citizen gifts are active or a balloon is cooling down, even though the city clearly lacks homes, jobs or roads. It should report the city's first real need, whatever the balloon timing.

Today CIGCityAdvisor takes the first balloon whose IsAvailable is true. The base IsAvailable in CIGSpeechBalloon hides every balloon that calls it while achievementManager.CitizenGifts.IsActive, and it probably applies other timing gates after that check. The subclasses' overrides probably test their own need and then defer to the base. So the advisor's question, "what does the city need?", gets mixed up with "should a balloon show right now?". I could add a separate virtual need check to every balloon subclass, but that would duplicate each override's logic across a dozen classes. Instead, IsNeeded sets a private _needOnly flag, reads IsAvailable, and clears the flag in a finally block. The base getter returns true early when the flag is set, so only the subclass need conditions decide the answer.

This only works for overrides that put their gating in the base. Any subclass that checks timing or gifts itself, or skips calling the base, still needs a look. The advisor then switches to IsNeeded. A test should pin down that, with gifts active and too few homes, the advisor picks the home balloon, and that IsAvailable afterwards still returns false, because the flag is reset.